The logic trigger threshold 2 editor does not build against the current control constructors: its calculator entry and plus/minus group are called with argument names those constructors probably no longer accept. The view should build again, show the threshold with three decimal places, and keep the same rounding and border for its plus/minus buttons as the threshold 1 editor.

In LogicTriggerThreshold2View the CalculatorEntry is created with the named argument offsetX: 3. The PlusMinusGroup is created with isRateControl: false and isVertical: true. The popover subclass of CalculatorEntry passes a position and then decimalPlaces to its base, so the base constructor probably names that parameter decimalPlaces. That means offsetX probably does not bind at all. The 3 is meant as a count of decimal places for the threshold value. Other callers of PlusMinusGroup use different names in the same two trailing slots: up and paintSelectedState in one place, expand and shrinkLabelToFit in another. That strongly suggests the current parameters are largeRadius and showBorder, and that every caller has drifted from them.

I am keeping the values and only correcting the labels. That gives decimalPlaces: 3, largeRadius: false and showBorder: true, so the look stays the same as today. Threshold1View has the same mistake and gets the identical fix. The trigger toolbar and the settings caller also need new labels, and the ThemedImage calls there need renaming as well. Checks should confirm that the project compiles and that each threshold shows three decimal places with bordered, small-radius plus/minus buttons.